Computing a file's checksum fails when the file is read-only, or when another handle already has it open for reading, for example while a download is still being verified or another part of the app holds the file. The hashing should only need read access and should work alongside other readers. Encrypt and decrypt should also stop leaking crypto transform objects on every call.

The SHA1 checksum helper opens the file with new FileStream(file.FullName, FileMode.Open) and nothing more. That overload asks for read/write access and a restrictive share mode. So it throws on read-only files or locations, and it collides with other open handles. The same pattern sits in the HTTP download verification code that compares against fd.downloadInfo.fileCheckSum, so I will fix both places the same way. Hashing only reads, so I'll ask for FileAccess.Read with FileShare.Read. That lets concurrent readers coexist while still keeping writers out during the hash. FileShare.ReadWrite would tolerate a writer too, but then the hash could describe a half-written file, so I'm deliberately not choosing it.

Separately, the encrypt and decrypt helpers call aes.CreateEncryptor() or aes.CreateDecryptor() and never dispose the resulting ICryptoTransform. I'll wrap each one in a using block. Returning from inside the using is fine, and the surrounding try/catch behavior stays the same. Tests should hash a read-only file and a file held open by another read-only stream and get the expected value. They should also confirm that encrypt/decrypt round-trips still match.